When an HL7 message declares a non-default escape character in MSH-2, values that contain the field, component, repetition or subcomponent separators are still escaped using a backslash. A receiving system that follows the declared encoding characters then misreads those values. Structural escape sequences should use whatever escape character the message declares.

Right now ReplaceStructuralEscapeSequences swaps each structural separator (fieldSeparator, then the component, repetition and subcomponent separators from EncodingCharacters) for one of the HL7_ESCAPED_* constants. Those constants probably hardcode the backslash as the escape delimiter, so the output is only correct when the message uses the default escape character. The EncodingCharacters object already carries EscapeCharacter, so I can use it directly. Rather than adding parallel constants or building the sequences from the letter codes, I'll take each constant and replace its backslashes with the declared escape character. With the default, the result is unchanged. This assumes the constants hold backslashes only as delimiters, which I should confirm where they are defined.

The order of replacements matters. If the declared escape character matched a separator, a later pass would rewrite earlier output, but a valid MSH-2 shouldn't allow that. Escaping of the escape character itself, and the usual ordering that goes with it, still needs a look elsewhere. Tests should cover the default backslash, which must produce identical output, and a custom escape character, for example "#", applied to each of the four separators.